In this configuration validation routine, the local variables for the periodic logging duration, its enable flag, its minutes companion and the separately checked seconds parameter have names that do not describe what those parameters do: arrayDataDurationSecond, insolationQualityDataLogging, array2dataDurationMinute and ldsSecond. A maintainer reading the divisible-by-5 and "not both zero" checks has to work out from raw parameter IDs which setting is which. I want these variables to be named for their role, so the rules can be read at a glance. What users see must not change: which configurations pass, and the error text they get.

Right now this block looks up parameter 85983295 with FirstOrDefault. If it exists, the code reads parameter 85983252 with First and treats any nonzero value as "enabled". While enabled, the seconds value has to be a multiple of 5. Also, parameter 85983233 (minutes) and the seconds value cannot both be zero. A separate block looks up 85983341 and, whenever that parameter exists, requires a multiple of 5 with no enable flag involved. The logic is fine. The trouble is that the variable names suggest array data, insolation quality data and an "lds" abbreviation. From the checks themselves, these are probably a general logging period split into minutes and seconds, its enable switch, and an on-demand extended period.

I am renaming the variables to say what they mean: the logging period in seconds and in minutes, the periodic logging enable flag, and the on-demand extended period. The code also invites a different fix, which is pulling the four magic parameter IDs into named constants. That would spread into other places that may reference the same IDs, and I would need to look at those first. So I am keeping this pass local to these blocks and leaving the numeric IDs exactly as written, so the lookups stay the same.

Nothing about control flow moves. The FirstOrDefault and First calls stay as they are, and so do the Convert.ToInt32 conversions, the % 5 test, the == 0 comparisons and the order of the checks. Every message passed to sb.AppendLine is built with string.Format from each parameter's DisplayName, not from the variable names. Because of that, the text users see, such as "must be divisible by 5 with no remainder (5, 10, 15, etc)" and "cannot both be 0 when {2} is enabled", comes out unchanged. The comments around these checks already describe the behaviour in neutral terms, so they still read correctly with the new names.

The edge cases stay exactly as they are today. A seconds value of zero passes the modulo test, and the "both zero" check is what catches it. When the enable flag is zero, any seconds value is accepted. The on-demand period is still checked even if logging is disabled. Since the variables are local to this method, I don't expect anything outside it to need editing. Still, I should check for stray references before building.

For tests, I want to pin the behaviour so a rename can't quietly change it. With the enable flag nonzero, a seconds value of 7 should fail with the divisible-by-5 message using that parameter's DisplayName. Zero minutes with zero seconds should fail with the combined message, naming all three display names in order. A flag of zero with a seconds value of 7 should pass that block. Parameter 85983341 set to something not divisible by 5 should fail no matter what the flag says. When the seconds parameter or 85983341 is absent from the group, its block should be skipped.